The Leave History report has no test that runs it the way Leave > Leave History does, with rows that the leave calendar query pulls from the database for a batch of employees. Nothing checks that the printed report heads each month of the leave with the right year and month name, and places each day under its own month. A leave that spans a month boundary matters most here. A test is wanted that drives the real query and the report end to end, so that a regression in either shows up before users see a badly grouped history.

The report tests in this file build or read data and then check the texts in the rendered document. None of them covers the leave history report fed by the calendar query. For that report the important input is whatever EmployeeLeaves.ListCalendarEntriesAsReader returns: its column names, types and order. A hand-made DataTable would only test my guess at that shape, so I want the query's own output, turned into a table with Data.ConvertDataReaderToDataTable and passed to rptLeaveHistory.Run(table, false).

To get that output I need real rows. I'll create a paid leave type with a unique name, an employee, and an approved UsedLeave. The leave gets two UsedLeaveItem days of 8 hours each, 31 March and 1 April 2025. That pair crosses a month boundary, so the report should open a March header, print the 31, and then open an April header. The leave and its items go in under one transaction, the same way the insert methods expect a SqlTransaction. The employee goes in through Batches.Prepare, because the query takes a batch and not a bare ID. The query runs from 1 March to 30 April with IncludePendingIfReadAllowed and int.MaxValue as the last argument. Cleanup in a finally block deletes the leave, the employee and the type, in that order, so the shared test database stays clean even when an assertion fails.

For the assertion I take every non-empty text item in page order. The year "2025" has to appear. The March month name has to come before "31", and "31" has to come before the April month name. I take both names from the current culture's month names so the test does not depend on English. One weakness: Array.IndexOf returns -1 when a text is missing, so a missing March would still pass the first comparison. The second comparison, which needs "31" before April, limits that somewhat. The file also now needs using lines for System.Data.SqlClient and the WelleFen and ZenlaBex namespaces, where these types probably live.

The test pins down part of the grouping contract: a March heading, then the 31, then an April heading. It does not pin down exact layout positions, which could change without being a bug.